The test ModulesNotificationService_SpeaksNoticesThroughTheProgramsVoice fails under Mono before it even starts. Saving the existing voice mapping throws a TypeLoadException, because the till's voice relies on a System.Speech synthesizer that Mono lacks. The test should run and pass on Mono, and afterwards it should still leave a usable voice mapping for later tests.

The test currently saves the existing voice by resolving it up front with InstanceFactory.Current.GetInstance<IVoiceServices>(null, true). It swaps in a fake Voice, and in the finally block it maps the saved instance back, or removes the map if nothing was resolved. When PosTouch's startup has mapped the till's own voice, resolving it under Mono throws TypeLoadException because System.Speech is missing. So the test dies before it reaches its assertions.

I don't want to skip the restore, because that would leave our fake Voice mapped for later tests. Instead I'll keep a Func<IVoiceServices> for what to restore. In the normal case it returns the resolved instance. When the type won't load, it creates the domain's VoiceServices from PeltaLin.Domain.Services.Implementations, which gives other tests something usable. A null resolution still leads to RemoveMap. The finally block can then pass the func straight to MapDelegate. The check that matters is that the test passes on Mono, and that IVoiceServices is still mapped to a real voice once it finishes.